The POI forge's piece picker still uses the old chest and generic-asset icons and the old name for the placing tool. Those no longer match the current icon set and tool names. It should use the same icons as the other chest/piece picker, and choosing a piece should still hand the player the placing tool.

In `PoiForgeScreen`, the picker header draws `Icon.Chest` while `_pickingChest` is set and `Icon.Asset` otherwise. The pick callback stores the chosen id in `_heldChestId`, `_heldPitAsset` or `_heldAssetId`, then sets `_tool = PoiTool.Pieces` and clears `_pickingChest` and `_pickingShape`. The icon set and the tool enum have probably moved on. The other chest picker now draws `Icon.Bag` or `Icon.Furniture`, and the journal's weapon glyph now uses `Icon.Weapon`, so the old members are likely gone or deprecated. I'll switch to `Icon.Bag`/`Icon.Furniture` so both pickers look the same, and point the tool at `PoiTool.Props`. I'd rather not keep the old names alive as aliases, because that leaves two names for one thing.

Chests, ore pits and ordinary pieces all go through the same line, so all three should land on the props tool. I still need to search the rest of this screen for any remaining `PoiTool.Pieces`, `Icon.Chest` or `Icon.Asset`. A test should pin down that picking any asset leaves the props tool active with both picking flags cleared, and that the header icon follows `_pickingChest`.